Automatic supports leave large overhanging faces mostly unsupported. Today each face that overhangs more than the support editor's angle limit gets at most one support point. If that face is a long, flat underside, such as the 40 x 10 underside of the arms on the T test model, the supports end up near its middle and the outer ends sag or fail when printed. Supports should reach across the whole overhanging face, including both far ends.

Right now the auto-support point collection takes each face whose overhang passes SUPPORT_ANGLE_LIMIT and computes its centroid, (p1+p2+p3)/3. It skips the centroid if it lies below AUTO_SUPPORT_MIN_HEIGHT above the bed, or if the kd-tree already has a point within AUTO_SUPPORT_SPACE. That means one point per triangle. A large face meshed as a couple of long triangles therefore gets a point or two near its middle and nothing at the ends. The cause is the sampling, not the spacing filter, so I want several points per face. I'll split each triangle into an n x n grid of sub-triangles, with n = max(1, floor(longest edge / AUTO_SUPPORT_SPACE)). Each point sits at p1 + (i+1/3)/n·(p2−p1) + (j+1/3)/n·(p3−p1), kept only where i+j < n so it stays inside the face. That takes only the sub-triangles oriented like the face. Their centres still cover it evenly, and a small face falls back to its centroid.

The bed-height check, the kd-tree spacing check and the HySupportFaceData creation all move inside the per-point loop, so spacing still holds across and within faces. The doc comment should now say "points spread over" the faces. For the test I'll open the T model, set SUPPORT_AUTO with a 45° limit, and run GenerateAutoSupport then MakeAutoSupport as the editor does. Then I'll assert that some support's top bed X lies within 3 of each end of the bounding box in X.